The dialog forms in StatProgram, including the sync dialog, the custom date range entry and the statistic definition entry, reach their own form members through `base.` in some places and `this.` in others. Examples are setting ClientSize, AcceptButton and ShowInTaskbar, wiring Load, the layout calls, and closing the form. The mix is confusing to read and suggests that base-class behaviour is being called on purpose when it is not. These forms should use one consistent style for their own members, with no change in behaviour.

In SyncForm's InitializeComponent, the form-level settings are written against `base`. These are AcceptButton, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.AddRange, ShowInTaskbar, the Load subscription, and ResumeLayout and PerformLayout. Yet Name and Text in the same block go through `this`. The cancel handler and the end of the sync path also call `base.Close()`. None of these members is overridden or hidden in the form as far as I can tell, so `base.X` and `this.X` resolve to the same member. The `base` prefix only suggests, wrongly, that something deliberate is going on. ViewPeriodEntry and StatDefEntry have the same pattern, so I'll fix all three together instead of leaving the style split across forms.

The fix is to switch each of these to `this.`. I considered dropping the qualifier entirely, but the rest of the file consistently writes `this.sfSyncBtn`, `this.Name` and so on, so `this.` matches the existing convention. The one place the two spellings could behave differently is a member that a form hides with `new`, for example Close or PerformLayout. With `base.` the hiding member would be skipped; with `this.` it would run. I should grep these forms for any `new` or `override` on Close, Load, Controls and similar members before switching. If there are none, the compiled calls are equivalent.

There is no logic to test here. The check I'd rely on is that each form still opens with the same size and controls. SyncForm should still treat Enter as the sync button. Cancel and a finished sync should still close the dialog, and SyncFinished should still fire before the dialog closes. The same holds for the StatDefEntry save-and-close path.